The experiment name dialog must never return OK with an empty name. Whenever the user confirms with a blank or whitespace-only name, the dialog should stay open, fill in the default experiment name and show the invalid-value message. Cancelling or closing the window should still work without a prompt.

Today the empty-name check runs only in buttonOK_Click. It resets textBoxName to Properties.Resources.Experiment, calls Tools.ShowInvalidValueMessage and sets DialogResult to None so the form stays up. That ties validation to one button's Click event. Any other route that closes the form with an OK result probably skips the check, and resetting DialogResult inside a click handler depends on event order. I would rather validate at the point where the form actually closes. So I am moving the check into a FormClosing handler that cancels the close with e.Cancel, and dropping the Click wiring from the designer.

The handler must act only when DialogResult is OK. Otherwise Cancel or the title-bar close button would be blocked by an empty name. ExperimentName trims the text, so a name of only spaces also counts as empty. A test should check three things. OK with an empty name keeps the dialog open, fills in the default name and shows the message. A second OK then closes with that default. Cancel with an empty name closes without any message.